The level 30, 50 and 60 menu buttons can look available to a player who is up to twenty levels behind, yet clicking them says "not available". The click should open the level whenever the button shows it as reachable, so what players see and what happens agree.

When there is no download pending, the click handler opens the level only if initscript.level >= lvlnr and lvlnr < initscript.actual_level_num - 10. Otherwise, if initscript.level < lvlnr and lvlnr is neither actual_level_num - 10 nor actual_level_num, it shows notavailablestrg. The button's look probably already grants a twenty-level lead, and the click check ignores it. I will widen both comparisons to initscript.level + 20 so the level comparisons in the open and "not yet" branches stay exact complements, with no gap and no overlap. The boundary initscript.level + 20 == lvlnr opens the level. The actual_level_num guards stay as they are. A separate helper would be tidier, but each class carries its own copy of this check, so I keep the edit local.

The same edit goes into mainmenuebuttlvl50 and mainmenuebuttlvl60. For each of 30, 50 and 60, a test should set the player level to lvlnr - 5 with needdownload false. It should then confirm the button is drawn as open and that clicking it tries to load that level instead of showing the "not available" text.